Placing end preps, couplings and similar fittings fails on some families and some machines. If a family type has no "Type", "Size", "Made-On", "End Prep", "Manufacturer" or "Description" parameter, the command throws a null-reference error and aborts. On Windows set to a comma-decimal locale, setting the temporary pipe's diameter breaks, because the number is written as "1,5" rather than "1.5". When no closest connector is found, the connect step can also fail. Commands should finish on these families and locales, skipping any optional data that is missing.

Today the end-prep and coupling code writes descriptive text onto the family symbol with calls like `fsEndPrep.LookupParameter("Type").Set(sType)`, and the same for Size, Made-On, End Prep, Manufacturer and Description. `LookupParameter` returns null when the family has no parameter with that name. The chained `.Set` then throws and the whole transaction aborts. A few lines further down, the same code already treats "URL" and "Loss Method" as optional by storing the Parameter and checking it. The labelling fields are just as optional, so they should get the same tolerance.

I'll use the null-conditional `?.Set(...)` instead of an explicit `if (p != null)` block for each one. There are six calls on the end prep and four on the coupling symbol, and this keeps each one on a single line with the same meaning: skip silently when the parameter is absent. Throwing would be wrong here, because these values are only descriptive. I'm applying the same change to the hanger, flange, flex and sprinkler code, and there one hanger block also switches from `SetValueString` to `Set`, since these are text parameters.

The temporary pipe's diameter is set with `SetValueString((fOutletRadius * 2).ToString() + "\"")`. A bare `ToString()` uses the current culture, so a German or French setup produces a comma decimal. Revit's parser then probably rejects it or misreads it as inches. Passing `CultureInfo.InvariantCulture` always gives a period, which matches the literal inch mark that follows. I need to make sure `System.Globalization` is imported in this file. The other files that build value strings for flex diameter, hanger lengths and sprinkler temperature need the same invariant formatting.

In the end-prep connect loop, `eltRevitClosestConnector` is assigned from `closestConnector` just before iterating `GetConnectors(eltPrep)`, and that can be null. Later steps in that loop probably use it for distance or connection. I'll skip each iteration when it is null, the same way already-connected connectors are skipped. That is simpler than restructuring the search, though the rest of that block still needs a look for other uses of it.

Tests should place an end prep and a coupling using a family that lacks some or all of the six text parameters, and confirm placement still succeeds. They should run the outlet case under a comma-decimal culture and check that the temporary pipe gets the expected diameter. One test should also cover a prep whose closest-connector search finds nothing, and confirm the command completes instead of throwing.